The crop tests only check ResetCrop for an aspect ratio narrower than the picture, where the frame fills the full height and is centred horizontally. The opposite case, an aspect wider than the picture where the frame should fill the full width and be centred vertically, is never checked, so a regression there would go unnoticed. Also, several test classes each carry their own copy of the same "pump messages until a condition holds or time runs out" loop. That wait should live in one shared place so every test waits the same way.

In the canvas crop test, a CropAspect of 1 followed by ResetCrop gives a frame of 0.25, 0, 0.5, 1. That means the test picture is twice as wide as it is tall. The next check uses 9/16 and expects 0.359375, 0, 0.28125, 1. That is again full height and centred horizontally, so it tests the same branch with a different number. I am replacing it with an aspect of 4, which is wider than the 2:1 picture. The frame should then span the whole width, with height 0.5 in normalised units, centred at y 0.25. The expected rectangle is 0, 0.25, 1, 0.5. Keeping the aspect-1 case and adding the aspect-4 case covers both the height-limited and the width-limited reset. The corner-drag checks after it reset to aspect 1 on their own, so changing this case does not affect them.

The second problem is duplication. This class and the fullscreen screenshot test each define a private static Pump that runs Application.DoEvents with a 20 ms sleep until a predicate holds or a stopwatch passes the limit. The library helper writes the same loop inline, with the condition inverted. I am moving one copy into TestHome as a public static Pump, since that is already the shared test utility class. It needs imports for Stopwatch, Thread and Application. The private copies go away and every caller uses TestHome.Pump. In the library helper, the loop condition "Scanning or no photos" becomes the predicate "not scanning and at least one photo", and the 15000 ms limit stays the same.

Pump returns silently on timeout, just as before. The assertions that follow each wait still report the failure, so the behaviour does not change. It is worth checking the rest of the suite for other inline copies of this loop.